On this window a keyboard player is stuck: only gamepad A and B do anything, so without a pad there is no way to confirm or go back. Enter should act like A and Escape like B, as they already do on other menu screens.

Right now the update loop runs over four player indices and checks only `LWInputHandler.WasButtonPressed` for B, which calls `LWUIManager.SetActiveWindowByName("TitleScreen")`, and A, which continues only when `Guide.IsVisible` is false. Keyboard input is never read here, so a keyboard-only player has no working input. The tutorial window has the same gap with Escape, and I'm fixing that alongside.

I'll add the key checks to the existing conditions rather than put them in a separate block. That way Enter goes through the same `Guide.IsVisible` guard and the same handling as A, and Escape takes the same route as B. The key tests only count when `i == 0`. Otherwise a single Enter or Escape press would run the action once per pass of the loop, up to four times. Because the B/Escape branch comes first, Escape wins if both keys arrive in the same frame, just as B wins over A today. The tests should pin this down. In the trial flow, Enter should add one more "Must Sign In!" message while the window stays on TrialWnd, and Escape should leave it. Escape should also take the tutorial back to MainMenuWnd.